Returning-guest test logins currently mark only the in-game normal tutorial as done. Out-game tutorials can still pop up on the main page and get in the way of tests. By default, returning guests should have every tutorial complete, and tests that exercise tutorials should be able to keep them.

LoginAsGuest waits for the login panel and presses the guest button. It then waits until the opening panel is up. For a returning user it sets UserRecord.Tutorial_IngameNormal to 1, seeds Ruby and BestStage, and calls Relaunch so the login lands on the main page. Only the in-game tutorial flag is touched, so the out-game tutorials probably still count as unplayed. They can start or overlay the main page and interfere with tests that just want a clean returning player. UserRecord already has SetAllTutorialComplete, so I call that instead of setting each flag one by one. I call it before Relaunch, alongside the existing flag.

I add an optional tutorials parameter that defaults to false, so existing callers get the quieter setup with no edits. A test that covers out-game tutorials passes true and keeps them unplayed, while still having the in-game one marked. The parameter does nothing when returning is false, because the method returns first. The doc comment needs updating to match. Tests should check two things: a default returning login reaches the main page with no tutorial showing, and tutorials: true still lets an out-game tutorial appear.